This source file in the update plug-in does not resolve `PlugIn` cleanly: a bare `PlugIn` can match more than one type or namespace visible from here. Its import list also carries namespaces it no longer uses. I want the name to resolve unambiguously to the update plug-in's own class so the file compiles predictably.

Today the file imports `Autodesk.Catalyst.Components.Core.Geometry` and `Autodesk.Catalyst.Components.Model.ParameterIds`, probably without using either. It also relies on `using Autodesk.Catalyst.Novastar.UI.Update.Plugin` to supply `PlugIn`. Another file in the same set qualifies `Novastar.UI.Commands.PlugIn.Globals` explicitly, which suggests `PlugIn` is also a namespace segment under the Novastar UI tree. A bare `PlugIn` inside these namespaces can therefore bind to the wrong thing or be reported as ambiguous.

I could fully qualify every use, but a single alias, `PlugIn = Autodesk.Catalyst.Novastar.UI.Update.Plugin.PlugIn`, fixes the binding in one place. It also matches what I am doing in the commands file that checks `parser.PathType`. I am dropping the two unused imports at the same time so they cannot add candidate names.

Other files in the plug-in get the same import cleanup. A successful build is the main check, and I still need to confirm that `PlugIn` resolves to the update plug-in's class wherever this file uses it.